The report screens let a user pick a report from the template tree, add a template, fill in a title and date range, and save it, but nothing in the test suite covers that round trip. The existing tests only check the printed figures of generated reports. I want a test that drives the attendance report screen the way a user does, saves a named template for the monthly PF statement, and confirms it is stored against that report with its conditions and shows up again under it in a freshly built template tree. That way a break in saving or listing templates gets caught.

The current tests build reports and check printed bands, such as the salary totals of 15000 and 15560, but never go through the report screen itself. Saving a template involves several pieces working together. The tree tells the screen which report is focused. The add and update buttons on the shared base screen do the saving. The attendance screen's condition controls are serialized into the template bytes. Finally, a new tree has to read templates back and nest them under their report. Any of these can break without the output tests noticing, so I want one end-to-end test over the whole path.

The controls I need are private fields: treeListModel, txtTitle, deFromDate and deToDate on AttendanceReportModel, and btnAddReport and btnUpdateReport on ReportBaseModel. I reach them with a small reflection helper that takes the declaring type explicitly, because the button fields live on the base class and a lookup through the derived type would not find them. Making the fields public or adding test hooks would change production code just for tests, so reflection is the lighter option. I host the screen in a shown Form so handles and load logic run as they would for a user. I also clear Menu.CurrentMenu so the screen does not check rights. I still need to confirm that a null menu really skips that check rather than failing.

The steps are to focus the node whose ReportTypes.ActualValue is "MonthlyPFStatementReport", click add, set the title to "March PF", set the dates to 1 and 31 March 2024, and click update. The form is disposed before I assert anything, so the assertions read persisted state rather than live controls. I fetch templates through ReportTemplateBLL.GetAll().Single(). That assumes the store is empty at the start of the test, which the fixture's setup probably ensures, but I should verify that. Otherwise leftovers from other tests will make Single fail.

The test should pin down that ReportID is the focused report's value. It should deserialize the template bytes into AttendanceReportTemplateEntity and check that FormDate converts to 1 March 2024. It should check that SelectAllEmployeeChecked is true, since the test never changes the employee selection. Last, it should build a new ReportTemplateTreeListModel for ReportCategory.AttReport and assert that the report's child nodes are exactly "March PF". That proves the saved template is listed under its report and not twice. Only the test file needs new using directives for the report module, reflection and Windows Forms.